The Android activity contains hard-coded literal values, such as the Insights API key string and the "courseId" query parameter name. The same problem appears in the Droid services. These values should live in one shared place so they can be changed in one spot and kept consistent across the Android project.

Right now OnCreate passes the literal "YOUR_INSIGHTS_API_KEY" to Xamarin.Insights.Initialize. The deep-link handler reads the course id from the intent's query string by calling Get("courseId") on the output of HttpUtility.ParseQueryString. Similar literals sit in the encryption service (key size 2048 and the RSA public key XML) and in the auth service's login URL. I'm moving all of them into a shared constants class in LMS.Constants and referencing that class from each site. The other option is private constants in each file, but that leaves the course-id key and the other values scattered, so the shared class wins.

Behaviour must not change. The constants need exactly the same values as the literals they replace, though the lookup of "courseId" in the parsed query string is case-insensitive. The Guid.TryParse path and the null checks stay as they are. A test should check that a URI with courseId=<guid> still returns the parsed Guid, and that a missing or malformed value still gives no Guid.